Loading objects from a CSV file fails to restore DateTime, bool, double and long properties. Writing such an object to CSV and reading it back does not give the original values. Loading should restore these types so that saved rows round-trip intact.

The CSV reader sets each property from its string cell by checking the property's type in a chain of if/else branches. Branches exist for string, EqtAddress, StreamSettings and a few others. DateTime, bool, double and long have no branch, so these properties are never filled correctly. I am adding one branch per type next to the existing ones. bool, double and long use their own Parse methods. DateTime goes through DateTimeConv.StringToDateTime, because the writer probably formats dates through the same helper and a plain DateTime.Parse could disagree with that format.

I still need to check whether double.Parse under the current culture matches how the writer formats numbers. A ";" separator avoids a clash with a decimal comma, but the culture question stays open. The test should write a row holding a date with seconds, true, 0.25, and a long value above int range. It should convert the line endings to CRLF, since the reader splits lines on CR. Then it should assert that all four values come back equal.